Parts of the client reach into the loaded design-table containers by names the containers do not have. Some use a common `Table` name for the row list. Others use per-table names such as `Dict`, `dic`, `list`, `buffs`, `card_types` or `character_list`. So those call sites do not compile against the current loaded classes. Every loaded table, including attendance, card, card buff, card skill, card type and character, should answer to the names its callers already use. The data itself, and how it is loaded and keyed, should stay as it is.

Each loaded table class in this file keeps its data in two public fields. `Datas` is the list of rows and `ids` is the dictionary keyed by `UInt32`. `tbl_card` also has `group_ids`, keyed by `byte`. The sibling classes elsewhere name the same things `rows`, `byKey` and `byGroup`. Nothing gives callers one name for "the list of rows" across all tables. Callers that ask for a table by a name of their own, such as `Dict` on the card table or `buffs` on the deck buff table, find nothing to bind to. Call sites are also being moved off the old `m_DTables.tbl_*` indexers onto `LoadedObjects.<name>.ids` / `byKey`. That makes the mismatch show up in more places.

Renaming the fields would be the obvious fix, but `AdjustKey` and the loading code fill `Datas` and `ids` directly. Other code probably reads them by those names too. A rename would spread the breakage instead of ending it. So I keep the fields as they are and put read-only properties on top that forward to them. The names are spelled exactly as the existing callers spell them, so I don't have to rewrite those callers.

For the row list I want one name on every class, `Table`. It should return the field by reference rather than by value. That way a caller can reassign the whole list through it as well as read it, and the change lands in `Datas` or `rows` itself. A ref-returning property needs C# 7. The compiler setting for this project still needs a look before I rely on it. Returning a ref to an instance field of a class is allowed, so the getter body is just `return ref Datas;`.

The other aliases return the existing objects, not copies. Anyone who mutates the dictionary behind `Dict`, `dic`, `Buffs` or `card_types` changes `ids` itself, which is what callers expect. On `tbl_card`, `Dict` and `baseValue` point at `ids`, not `group_ids`, and `idList` points at `Datas`, despite its name. I follow what the names are used for, not what they suggest. On `tbl_card_buff` and `tbl_card_skill` I need both `Table` (the list) and a lowercase `table` (the dictionary). C# is case-sensitive, so these are two separate members and can live in the same class. It is confusing, but the callers already use both spellings. The deck buff table gets `buffs` and `dic` both on `ids` and `list` on `Datas`. The skill table gets `dataArray` on `ids` even though the name hints at an array.

The same pattern has to reach the other loaded classes too: stage, text, error message, sound, text type, map, dialog, grade, story, TCG battle, filter name, grade point and filter slang. Each gets `Table` over `rows` plus whatever extra names its callers use. Where a class keys by something other than `uint`, the aliases keep that key type: `string` for the text type group. Call sites such as `DeckBuffListItem` switch to `LoadedObjects` and cast the `int` id to `uint` for the lookup.

A test should check three things. Each alias returns the same instance as its backing field. Assigning a new list through `Table` actually replaces `Datas` or `rows`. Lookups done through an alias give the same row as going through `ids` or `byKey` directly. Beyond that, the main check is that every migrated call site now compiles against these names.